The messaging window reads greetings and the user signature from the backend, but the backend's greetings-and-signatures service now describes each entry by an item type and item content, and the settings side already writes with that vocabulary. The messaging window still looks entries up by the old task-type and statement names. As a result, messages cannot pick the right greeting (standard, without title, for a minor) or append the signature from the stored settings. Composing a message should again pull the correct greeting and the single user signature from what the backend holds.

Today the messaging window picks a greeting by filtering _greetingsAndSignatures.Greetings on each entry's TaskType. It compares against GreetingAndSignaturesEnums.GreetingWithoutTitle, StandardGreeting or GreetingForMinor and returns the first match's Statement. For the signature, it filters Signatures on TaskType == UserSignature, and only when exactly one entry matches does it append that entry's Statement to messageText after a newline. The null checks on the container and on each collection guard all of these lookups.

The data layer has moved to the backend's shape. Each item now deserialises as a GreetingAndSignatureItem with Id, ItemType, ItemContent and HasAutomaticPlaceholders. The maintenance view model already writes through UpdateGreetingByType and UpdateSignatureByType, using ItemType and ItemContent. So the readers here refer to members that the item type no longer carries under those names. That mismatch is the whole problem: the selection logic itself is fine, but it points at the wrong properties.

The smallest correct fix is to rename at each call site, TaskType to ItemType and Statement to ItemContent. I could keep TaskType and Statement as alias properties on the item. The request class does something similar with its JsonIgnore'd GreetingOrSignatureType. But two sets of names for one field in a read model would only invite drift, so I'd rather the consumers speak the backend's language. I'm also tempted to collapse the repeated Where(...).Count() > 0 followed by Where(...).First() into a single FirstOrDefault. I'll leave the control flow exactly as it is, though, so the only behavioural change is which property gets read.

Some edge cases should keep their current behaviour. ItemType is a string, so the comparison stays an ordinal string equality against the enum-like constants. Any casing difference from the backend would miss, and the code would fall through to whatever default follows each block. The signature branch still requires exactly one UserSignature entry. Zero or several entries take the else path, and I'm not changing that. HasAutomaticPlaceholders is now available on each item, but this window doesn't consult it. Whether placeholder substitution should respect it still needs a look.

Other places that still read TaskType or Statement need to be found and renamed the same way. The repository and its new test cover reads, in-place updates, and migration of the toolbar's own app settings. For this window, a test should pin down three things. First, with the backend returning three greetings, each branch (minor, without title, standard) yields the matching ItemContent. Second, a single UserSignature has its ItemContent appended after a newline. Third, a missing or duplicated signature leaves the text on the existing else path.